Screen analytics tag the Velverel shopping list details screen with a feature and section that don't fit the rest of Velverel. Shopping-list, promotions and product screens currently report under various old features, such as ShoppingList, CommercialShoppingLists and BuyMedicines. Metrics should group every Velverel screen under one Velverel feature, with section names that describe the screen clearly, so reporting reflects the app's real structure.

The shopping list details view model reports AppFeature as MetricAppFeature.ShoppingList and AppFeatureSection as ShoppingListDetail. The sibling Velverel screens disagree with each other. The promotions menu also uses ShoppingList, while the lists screen uses CommercialShoppingLists and the product list uses BuyMedicines. The taxonomy is being reorganised so each top-level area gets one feature, and each screen becomes a short section under it, except the generic payment screen, which gets no section. Here that means feature Velverel with section ViewShoppingList. The sibling screens move in step: Menu, ShoppingLists and Products. Utility screens go to Application, and the registration screen goes to Security.

I'm changing only the two overrides. ScreenType and ScreenRequirements stay as they are. The enum values need to exist in MetricAppFeature and MetricAppFeatureSection. Whether the old values are still used elsewhere, and whether the metrics backend or dashboards depend on the old names, still needs a look. A test should assert that this view model reports Velverel and ViewShoppingList, so a different value can't slip back in.